When a visual program is loaded from file, a row that steps back out by two or more nesting levels ends up attached to the wrong parent. For example, a row after two nested "while" blocks should sit at top level. The tree must rebuild exactly as it was saved.

In the branch that inserts a brother, where row.Niveau is below aRow.Niveau, the code takes the parent from whatever is on top of the roadWay stack. It pops at most one entry per row. A row that drops several levels at once therefore gets the ancestor only one level up, which is too deep. The remembered nodes for the intermediate levels also stay on the stack and mislead later rows.

Before reading the top, I'll pop every entry whose Niveau is greater than row.Niveau, stopping at a null Peek. That leaves the ancestor at the row's own level to supply ParentNode. Popping an exact count (the difference in levels) would be more fragile, because the stack depth need not match the level numbers. Comparing Niveau directly avoids that. The existing single conditional Pop stays after the peek, and its old comment about one-level popping goes.

The test should nest two "while" blocks, save, reload, and check that MAIN row 3 has a null ParentNode.